The ceremony-table test (G13) stops once the first table reaches the waiting-to-collect-reward state. Nothing checks what happens next. The player should be able to collect that reward through the reward window: open the drop bag, press collect, receive the reward goods, see the window close, and have new guests take the table. This step needs end-to-end coverage so that regressions in it are caught.

Right now OpeningServingAndChangingGuestsOfCeremonyTables opens a second table for its toll and serves the first table until it reaches WAITING_TO_COLLECT_REWARD. It then moves straight on to changing the guests of table 2 for crystals. The collection flow is the part a player actually sees, and it goes through the UI: calling Ceremony.CeremonyCollectRewardFromTable(1) should open a RequirementRewardWindowDialogController. I want the test to drive that window the way a user would, rather than only asserting on data. So I'll wait for the dialog to appear in OpenedDialogs and take its RequirementRewardWindowView. Then I click the drop bag's Button, wait until CollectRewardButton is active in the hierarchy, and click that. The bag reveal is probably animated, so each step waits with RunUntil instead of assuming it is ready at once.

The test should pin down several things. It first records table.Reward[0] and the owned amount of that resource. After collecting, Table(1) must be a different table object, which means new guests have arrived, and the ceremony must no longer be blocked. The owned amount must rise by exactly reward.Count, and no reward dialog may be left open. The balance check gets its own RunUntil, because the resource update may land after the table is swapped. Only the first reward entry is checked; tables with several rewards are not covered here. The existing crystal step for table 2 stays as it is and runs after this block.